The stage tests drive the game by calling handler methods straight on components, such as "TextWindow OnNextText", "ToolBar OnArrow RightArrow", "MapAppli OnSchool" or "StageClear OnNext". A test can therefore pass even when the button a player would tap is missing, disabled, has no collider, or sits behind another layer that catches the tap first. The tests should instead press the buttons a player actually taps, by object name, so a broken or covered button fails the test. Stages 1 to 5 and the clear screen need this coverage as much as the later stages.

Right now each command in these tests names a component and a method, and the host calls that method. For example, "TextWindow OnNextText" advances the text, "UpScreenGroup OnUpScreenClose" closes a close-up, and "StageClear OnRetry" reloads the stage. None of this checks the path a real tap takes: the button object, its collider, and whatever lies in front of it. The stage flows look correct, but they only prove that the handlers work, not that a player can reach them.

The shared UI is being rebuilt so that every control is a real button with a collider at a set world depth. The text window frame called Window advances the text. TextCloseButton, MenuButton, MapButton, the map icons マップ(自宅) to マップ(神社), LeftArrow and RightArrow, UpScreenCloseButton, and the clear screen's ClearButton, NextButton, RetryButton, HomeButton, ClearStageSelectButton, ClearShareButton, ClearReportButton and ClearMoreAppButton all become buttons, and so do Share's buttons. Once that is done, "name OnPress true" goes through the same lookup a tap would. I will rewrite the commands in this file to use it, the same way the stage 11 to 19 tests are being changed. ItemBox OnItem, the GameManager handlers and the stage objects' own OnPress commands stay as they are, because they already act on the tapped object.

I could keep the method-style commands and add a few separate "is the button there" checks. But that would test two paths that can drift apart, and it would not catch depth mistakes where one blocker covers a button. Driving everything through the buttons keeps a single path.

A few edge cases need care. StageClear.EventStart has no button, since the game triggers it, so the test calls it directly inside host.Capture and then waits 0.1. The old clear-screen test reloaded Stage03 and called OnHome and OnNext on a panel that was never shown. With buttons, each exit needs its own clear screen. So for each pair (RetryButton to Stage03, ClearStageSelectButton to StageSelect, HomeButton to Title, NextButton to Stage04), I load Stage03 and first check that pressing NextButton leaves no "[Scene]" in the output, which shows that the button cannot be reached before the clear screen exists. Then I start the clear event, wait, press ClearButton, wait, and press the exit button, asserting both the scene log and Application.loadedLevelName. The command finds the first active object with a name, so duplicate names such as NextButton are a concern. The depth order puts the clear screen at -9, nearest of all.

Moving the toolbar changes its layout. ToolBarBottom's expected local y goes from -512 to -522. I should confirm that this follows from the new layout and is not a stray offset. The stage 19 loop over all six map places goes through the old "MapAppli OnHome .. OnShrine" commands. I take it out of this stages 1 to 5 file, but I still need to check that some test elsewhere covers every map icon through its button.

The tests should pin down the following. Each scripted flow still reaches its labels, sound effects and scenes through button presses alone. The clear-screen tap sound plays once and not on a second ClearButton press. Object taps stay blocked during the tutorial. Every clear-screen exit works from a freshly shown clear screen and does nothing before it appears. Any failure caused by a button sitting under a blocker is a real bug for StageUI's depth ordering to fix, not something to work around in the tests.